The main window forgets its size, maximized or normal state, position and docked-window arrangement whenever it is closed, so users must set everything up again on each start. Save these on close so the next start restores them. Also, closing a mesh's boundaries should replace that mesh in the active project's own mesh list, settings backups need consistently timestamped zip names, and the CAD view should repaint correctly after a refresh.

Start-up already reads a tuple of size, window state and location from myu.SizeMap and applies it, moving the window onto the primary screen if the saved spot is off-screen. Main_FormClosing only calls RemoveEventHandlers, though, so nothing is ever written back. I'll store Tuple.Create(Size, CInt(WindowState), Location) under MAIN_FORM_SIZE_KEY, in the order the loader unpacks it. I'll also call SaveDefaultDockManagerLayout so the dock arrangement survives, and do both before the handlers are removed. Start-up looks the entry up through String.Format(MAIN_FORM_SIZE_KEY, Name), so I need to confirm that the key written on close matches the key read on start.

The boundary-closing routine builds a new AegisMesh rather than changing the mesh in place. It currently swaps the mesh in CADData.CADMeshes, but meshes now belong to myu.ActiveProject.CADMeshes, so the swap has to happen there or the project keeps the open mesh. Default_backup_file_name formats a timestamp and an extension, so I'll define the zip extension, a sortable "yyyy-MM-dd_HH-mm-ss" date format and a "{0}{1}" name pattern as constants it can use. In the refresh routine, CadViewport gets Invalidate instead of UpdateView, and the other viewports keep UpdateView. Tests should check that a close-then-reopen cycle restores size, state and location, and that the closed mesh replaces the original in the active project's mesh list.